The bug reporter overlay comes out wrong when the host builds its scene. Its UI pieces all hang directly under the reporter object, not inside the box rectangle the reporter lays out. Buttons that get filled in this way have no text child, so they show no label. UI types from deeper namespaces below a game ".UI" namespace are skipped and stay unassigned. The reporter needs its box and all its controls built in the right place, labelled, and wired, so that pressing F12 brings up a usable report dialog.

Today AutoWire walks the serialized fields of a game component and its game base types. For each empty UI-typed field it creates a child named after the field, always under component.transform, and adds the matching component. Game MonoBehaviours qualify as UI only if their namespace ends with ".UI", so a type in a namespace like "X.UI.Something" is not recognised. After adding a component, the method clears m_TextComponent on TMP_InputField values. Buttons get no text child at all.

I want to keep the one-argument AutoWire exactly as callers use it now and make it forward to a new overload that takes a parent Transform. Every child is then created under that parent. That lets the scene builder make a "BoxRect" RectTransform, assign it to m_BoxRect, and wire the reporter's fields into it. It is better than moving objects afterwards, and better than adding bug-reporter-specific logic inside the generic wiring. The recursive AutoWire(value) for nested game components keeps its one-argument form, so nested children still land under their own transform, which is what I want. I widen the namespace check from EndsWith to Contains(".UI"). This also accepts a namespace such as "Foo.UIKit", which is probably harmless but still needs a look. Every Button, whether added directly or as the Selectable fallback, gets a "Text" child with a TextMeshProUGUI. I drop the m_TextComponent reset. Whether input fields still wire their text correctly afterwards still needs checking.

A test should check three things. Wired children sit under the given parent. The single-argument form still uses the component's own transform. Buttons get a Text child with TextMeshProUGUI.